The socket server that sends json.zip to sales-force clients fails silently or behaves erratically. If the zip file can't be read, the failure is hidden and nothing is logged. After a failed accept, or when the listener shuts down, it still tries to send and re-arm. Any non-socket error during a send goes uncaught. Failures should be logged, and the accept loop should stop cleanly on shutdown.

Right now the code that reads json.zip catches every exception and returns null. A missing or locked file turns into a null byte array that only fails later, far from the cause, with nothing in the log. I'd rather log the message through UtilitarioLogger.EscrevaLogErro and rethrow, so the caller sees the real error. Returning null quietly is what hides it.

AcceptCompleted always calls SendData and then StartAccept, whatever socketEvent.SocketError says. When the listening socket is closed, the pending accept probably completes with OperationAborted. Re-arming at that point would just fault again, so I return early there. For any other non-success result, or a null AcceptSocket, I skip the send but keep accepting, so one bad connection doesn't kill the loop. In SendData only SocketException is caught. Anything else, including the rethrown read failure, would escape on a thread-pool callback. So I add a general catch that logs the message and closes the client socket s. A test should check three things: an aborted accept stops the loop, a missing file logs an error and closes the client, and a normal accept still sends.